When the board is refreshed with a set of bubbles, the sorted layout always stacks them in rows of exactly three around the centre, however wide the play area is. On a wider board that leaves tall narrow towers with empty space on both sides. The unsorted layout drops every bubble from the same spawn point, so they pile up on one spot. Both layouts should fill rows as wide as the board between its walls allows, centred on the board. Unsorted bubbles should drop one by one into those same columns, so the two modes end up arranged alike.

Right now `Fresh(int[], bool)` has two paths. When sorted, it spawns each bubble at once, with x set to `(i % 3 - 1) * d` and y set to `walls.yMin + d * (0.5f + i / 3)`, where `d` is the diameter of the first prefab. The three-wide row is hard-coded, and `d` is recomputed on every pass of the loop for no reason. When unsorted, it only queues the ids in `mSpawn`. `FixedUpdate` then dequeues one per step, unless `mCleaning` is set, and spawns it at `BornPos()`, so nothing of the row layout carries over.

I'll take the row width from the board itself: a `RowLength` that floors `Walls().width` over the diameter, with a minimum of 1 so a very narrow or degenerate wall rect doesn't divide by zero. A `Column(i)` helper gives the centred x: `(i % row - (row - 1) * 0.5f) * d`. For a row of three that works out to -d, 0, d, the same as today. The sorted path uses `Column(i)` with `i / RowLength()` as the row index. I'll hoist `d` out of the loop.

For the unsorted path I don't want to change what the queue holds, because other callers probably enqueue plain spawns too, and those should keep dropping at `BornPos()`. So I'll count instead. `mLaying` records how many queued items belong to the layout, and `mLaid` counts how many have dropped. While `mLaid < mLaying`, the bubble takes `Column(mLaid++)` for x and keeps the born y. This works because `Fresh` empties the board and the queue is filled only with the layout's ids, which probably means it was cleared first; that still needs a look. When the queue drains, both counters reset, so later spawns fall back to `BornPos()`. One caveat: anything enqueued behind the layout would also be drawn into columns until the count runs out. That is fine as long as the layout ids go in first.

A test should check that a sorted layout on a wide board fills rows of `RowLength()` centred on x = 0. It should check that a three-wide board still gives -d, 0, d. It should check that unsorted drops land at matching column x values. And it should check that spawns after the queue empties return to the born position.